When a channel's tone is set to DCS code 226, the radio is programmed with the wrong code, so it cannot talk to radios that really use 226. Every other DCS code in the table writes correctly. Channels set to 226 should be written with the correct code, both in the normal write path and in the other path that writes channels.

Each DCS entry in the chain of checks on dataGridView1 column 3 fills bytes 12 to 15 with a low byte and 0x28, twice. For every other code the low byte is the octal code read as a number: 174 gives 0x7C, 223 gives 0x93, 243 gives 0xA3. For 226 the code writes 0x26, which is the code's digits copied as hex, not its octal value. Octal 226 is 150, which is 0x96. So the fix is to replace 0x26 with 0x96 in both slots. I will keep the hand-written table rather than move it to a conversion routine, because that would change every branch for a one-entry typo.

This block handles grid row 12, and it probably repeats for every channel, so I need to check each copy for the same 0x26. The txbuf chain for row 6 in the other file has the same mistake and gets the same fix. A test should set a channel's tone to "226", write it to a stub radio, and check that bytes 12 to 15 of that channel's record are 0x96, 0x28, 0x96, 0x28. That layout is a low byte of the octal value plus 0x2800.